Plain `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Round` and similar calls in the Drareno plotting, drawing, control and page code stop resolving to the framework math class once a `Drareno` namespace or type named `Math` exists. They should keep compiling and behave exactly as they do now.

Today these calls name `Math` bare and rely on `using System`. C# name lookup searches the enclosing namespaces first, such as `Drareno.Plotting` and then `Drareno`, and only after that the compilation-unit usings. So a `Math` declared under `Drareno` would capture every one of these calls. A file-level `using Math = System.Math;` alias probably would not help, because it sits outside the namespace block and loses to the enclosing-namespace member. I'll write `System.Math` in full instead. It is explicit, needs no per-file alias, and only assumes nothing under `Drareno` is named `System`, which is worth a quick check.

The overloads stay the same. For example, `System.Math.Max(0, value)` with a float still picks the float overload, so all clamping and rounding is unchanged. I still need to search the whole project for remaining bare `Math.` uses. In the page list file I'll also drop the `using` directives it doesn't need. A build plus checks on the scale clamping and the slider-to-scale mapping should confirm nothing shifted.